The shipped-lesson JSON tests set up more than the lessons need. Before parsing the level list, they create a temporary GameObject as the parent for the download controllers, copying what Main does at start-up. That hides whether the level list can be read on its own and ties the tests to start-up details. Each test should read the level list and lessons directly, with only the frame loop reset.

Both tests in LessonJsonTests call a private helper, InitializeLessons. It resets FrameLoop, sets CyvibexController.tempObj to a new GameObject named "Temp", and returns Lesson.InitializeLessonsFromJson on the shipped level1.json. Its comment says Main makes that parent because the default music's system lesson downloads at once. The lesson tests only check that every task of lessons 1 to 6 gets the model of its type, and that a task result survives its JSON. Nothing they assert depends on that parent. So the helper is probably leftover scaffolding, and the comment may describe behaviour that no longer holds.

I plan to drop the helper and inline the two real steps in each test: FrameLoop.Reset and the InitializeLessonsFromJson call on the shipped path. The first test keeps asserting that initialization returns true. The second still ignores the result, as it does now. I prefer inlining to keeping a slimmer helper, because two short lines show exactly what state each test starts from. The risk is that InitializeLessonsFromJson, or something it triggers, still reads CyvibexController.tempObj. That needs a look before I rely on this, because a null parent would then fail the tests, possibly only on a later frame. Without the extra setup, the tests will show whether the level list and the lesson JSON parse without the start-up parent.